On the death form, and on the birth and purchase forms, stock warnings from earlier saves show up again after every later save, because the collected warning text is kept. Saving with no valid move date also gets past the tax-year check. Each save should show only its own warnings and should refuse to proceed without a move date.

Right now the form builds the death record. It checks only `mTaxYear.IsLoaded` before it assigns `TaxYearId`, and if that fails it throws `NoNullAllowedException` with `WarningNoTaxYear`. So an empty or non-date `moveDateEdit.EditValue` can still reach the save. In the save path, `UpdateAll()` returns a plugin message that gets appended to `mPluginWarnings`. The builder is a field that is never reset, so every save shows everything collected so far. The fix is to clear `mPluginWarnings` at the start of each save, just before `UpdateAll()`. I prefer that to swapping the field for a local, because the warning display reads the field after the wait box stops. I'm also widening the guard to require that `EditValue` is a `DateTime`. That reuses the same message rather than adding a new one.

The birth and purchase forms have the same pattern and get the same two edits. The field's doc comment on the purchase form needs updating too. Tests should pin down three things. Two consecutive saves that each produce a warning show only the second one. A save with a null move date throws before `TaxYearId` is set. A clean save after a warning shows no message.